The fight test checks stamina cost, punch damage and movement range, but nothing checks that the computer opponent starts guarding on its own after taking two hits in a row. That behaviour could quietly break, so the test should cover it.

Today the test opens with Fight(100, 0). It checks that a left hook costs Hook_Left_PPoint, deals 150 per Get_Hurt_Point, and that moves stay in range. It ends by waiting for the foe to stop moving and for TPlayer1_Bar's stamina to refill to Total_PPoint. I don't know what the second argument to Fight controls. Probably it is the foe's skill or AI setting, and at 0 the computer may never react, so it could never guard. I'll raise it to 50. I still need to check that this leaves the 150 damage assertion and the movement checks valid, in case that value feeds into damage or stepping.

I'll add the new check at the very end. At that point stamina is full, so a series of punches is affordable. I'll use Punch_Until with Foe.Is_Guard as the stop condition, so the test keeps landing hits until the foe guards. This pins down that the computer raises its guard without any scripted input. I'm relying on Punch_Until to give up after a bounded time, so a broken AI fails the test instead of hanging it, but I still need to confirm that.